In two bank file export routines, the check that decides whether the payer account goes into the 13-character account field compares the global charge-payer setting against the default of a type called `chargePayer`. That type should be the enum the setting actually returns, so the code builds and the field is filled correctly.

Both export routines start `accNo` as 13 blanks. They replace it with `payerAC` (sort code, a dash, then the account number) only when `Setting.Global.ChargePayerAsEnum` differs from the enum default. The comparison uses `default(chargePayer)`, and that type is probably not what the property returns, or no longer exists. If so, the comparison either fails to compile or relies on a mismatched enum. The property's return type is most likely `BankFileFormat.ChargePayerType`, and I still need to confirm that. I will compare against `default(BankFileFormat.ChargePayerType)` in both places and keep the rest of the logic as it is.

Comparing to a named member would change meaning if zero is not the first member. `default` stays the zero value, which matches the comment's "enum default". I also need to search for other uses of `chargePayer` elsewhere. A test should fix both outcomes for both routines: with the global setting at its default, the field stays 13 blanks, and with any other value it holds the payer account.